The gateway endpoints in this file no longer line up with the login check they call. The access-control ManageLogin call expects its login-status flag to be handed over by reference, not returned as an output, so each endpoint that validates the caller's token has to pass the flag that way. That applies to the process, type-master, data, numbering-template and distribution-list calls. This matters because the gateway must build and keep its behaviour: a failed check blanks the echoed token only when the flag comes back true. Sibling gateway files need the same alignment.

Every public method in this file starts the same way. It starts diagnostics and copies the request token onto the response. It then calls oAccessControl.ManageLogin with that token, the logToken flag, true, CEnumerator.Modules.SYSTEM and CEnumerator.SubModules.NONE. If the result is CEnumerator.ReturnCode.Failed and logToken is true, the response token is set to string.Empty. In the data-read path, a rejected login sets no status and returns with a null DataList and whatever messages the check recorded. All of these calls currently pass the flag with out.

The need comes from the access-control side. ManageLogin's flag parameter is probably becoming a by-reference parameter, so the caller passes a value in and may get a changed value back. The callee is no longer forced to assign it on every path. The other gateway files make the same out-to-ref switch across different return codes (Fail, TokenError, ErrorPage) and different module arguments. That points to a shared signature change, not something specific to this file. I still need to open the ManageLogin declaration to confirm the exact parameter shape. I also need to check whether the callee reads the incoming value or just may skip assigning it.

I'm changing only the argument modifier at each call site. I'm not restructuring the login handling. I considered adding a local wrapper or overload that keeps an out-style call, but that would leave two ways to call the same check and hide the new contract. The blanking logic stays exactly as it is: same condition, same early return, same finally behaviour. So the change is mechanical and easy to review across the nine call sites here.

The real edge case is definite assignment. With ref, C# requires logToken to be assigned before the call. If any method declares it without an initializer, the file will not compile. Each declaration needs a look, and each should start as false. The starting value now matters in a way it did not with out. If the callee leaves the flag untouched on some failure path, the caller sees its own initial value. A local initialised to true would then blank tokens it should not. If logToken were a field shared across requests rather than a local, a true left over from one call could leak into the next. That also needs checking, and a fresh false local per method is the intended state.

Beyond this file, every other caller of ManageLogin has to switch in step, including the gateway files already being updated and any others in the project. Otherwise the build breaks. A search for ManageLogin with out across the project should come back empty afterwards.

Tests should cover the three outcomes per endpoint. First, a rejected token where the check reports the flag true should return an empty response token. Second, a rejected token where the flag stays false should return the token as sent. Third, a valid token should proceed to the normal work. For the read path, a rejected login should come back with a null DataList and no status set. One test should also confirm the flag starts false. A callee that does not touch the flag on failure must not cause the token to be blanked.